Global notices that are queued before the notice UI exists are lost or crash. Today, adding a message before initialization dereferences a null transform, and messages already queued never appear once the UI is set up. Early notices should be kept and shown once the UI is ready.

Right now the initialization step finds `_tmGlobalNotice`, hides it, and looks up `_txtNoticeMessage`. It never looks at `_messageList`. The add-message path appends to `_messageList` and shows the popup when the count becomes 1. It does this by touching `_tmGlobalNotice.gameObject` directly. If something posts a notice before initialization has run, that access probably throws a null reference. Even if it didn't throw, the popup would stay hidden after setup, because only the first add ever turns it on.

I'll guard the show branch in the add path with a null check on `_tmGlobalNotice`, so early messages are only queued. At the end of initialization, if the list is non-empty, I'll activate the popup, reset `_fCrtTime`, and display `_messageList[0]`. That gives the same visible start as the normal first-message path. I still need to check that the update/timer logic advances the queue the same way in this case.

Tests should cover three things:
- Adding a message before init does not throw.
- After init, the popup is active and shows the first queued message.
- With an empty list, init leaves the popup hidden.